Two problems come up when an update package runs. A package that contains only files and no script directory fails in the step that runs leftover scripts, because that step expects the directory to exist. Separately, a shell command that writes a lot to its error stream can hang the updater forever. Both cases should finish normally, so that file-only packages and noisy commands deploy without manual help.

After the ordered script file is handled, the method builds a DirectoryInfo for scriptPath and calls GetFiles to run every script that was not in the order file. When a package has no script directory, GetFiles throws and the whole run aborts, even though there is nothing to run. I will check Directory.Exists(scriptPath) first and return when it is missing. Before relying on that early return, I need to confirm that nothing after the loop in that method still has to run. The only alternative is a try/catch around the lookup, but that would hide real I/O errors, so an explicit existence check is clearer.

Both shell helpers redirect standard output and standard error, then call ReadToEnd on output before they start reading error. If the child process fills the error pipe, it blocks on that write. Meanwhile the helper waits for the end of output, which never comes, so the two processes wait on each other. I will start StandardError.ReadToEndAsync before the synchronous read of output and collect its Result afterwards. This is smaller than wiring up ErrorDataReceived handlers or a separate thread. The variables keep the same assignments as before. A test should pin this down with a command that writes well past a pipe buffer to stderr and then check that the helper returns with that text. A second test should run a package with no script directory and expect no exception.